The background robot loop in DralanexRobot assumes Windows. It builds the API jobs queue folder with a hard-coded backslash, so on Linux/Mono the path it hands to the API workset processor is wrong. Its calls into the image-ops config sync and config refresh also need to resolve unambiguously against the DraviVo namespace. The robot should run its config and API cycles correctly on non-Windows hosts too.

Today each cycle of DralanexRobot syncs config through ThImgOps.ThGdip.DralanexConfigSyncronize and refreshes it through ThImgOps.ThGdip.DralanexConfigGet. It then builds locationDBxFS_Workset as RootPathGet() + "JobsAPIQueue\\" and passes that to UC_API.WorksetProcessAsyncFileSystem. RootPathGet in ckConfig is switching its trailing separator to Path.DirectorySeparatorChar. If I kept the literal backslash, the root would end in "/" and the queue folder in "\", a mixed path. Mono maps backslashes only for managed file calls, and whatever the API processor does with the path later probably won't be mapped. So I append "JobsAPIQueue" plus DirectorySeparatorChar to keep the result consistent with the root. I considered Path.Combine, but the processor likely expects a trailing separator, so I append it explicitly.

For the ThImgOps calls, I fully qualify them as DraviVo.ThImgOps. The bare name is ambiguous or unresolved now that other parts of the code use DraviVo types, so qualifying removes any doubt about which ThGdip is meant. Behaviour and the logging on failure stay the same.

A test should run on a "/" system and check that the workset path is the root, then JobsAPIQueue, then a single forward slash, with no backslash anywhere. Other hard-coded "\\" joins elsewhere in the robot loop still need a look.